The field-definition hierarchy names the same operations differently from class to class. Comparing two formatted values, saying whether a field can be searched, and formatting an integer for data entry each carry long, unclear names, some of which suggest things the members do not do. Overrides and delegating calls should use one short name per operation, so that readers and maintainers can see what each member does. Behaviour must not change.

In this calculated field, almost every member forwards to _childAdditiveField.FieldDefinition. The value comparison bumps callDepth through FieldDefinition.IncrementAndCheckCallDepth and then calls the child's ParameterCompareForSortingOrSearching. ParameterGetDataEntryFormattedInteger returns StringTable.GetString(45373) when the child is null and otherwise delegates. ProtectStoredValueSupportsProtectFunction simply returns false. Sibling classes use other names for the same concepts: CompareStoredValues, __CompareStoredValueWith_SQLQueryFieldValue_OR_StoredValueIn_SetClause, IsTextBased, EditValueIsInitiallyEditable and __RepresentsSingleValuedFieldOrList. So the same virtual slot is hard to recognise from one file to the next.

I am renaming these to CompareValues, SupportsSearch and FormatInteger, and I am renaming the matching calls on the child at the same time, so the delegation keeps going to the same slot. A rename that covers every caller and override is cleaner than adding aliases or wrappers, which would keep the old names around. This class's answer for search support stays false. The call-depth increment and the null-child fallback string stay exactly as they are. The base class declaration and every other override and call site have to move together, or an override will no longer match its base. Those include the date-year, currency, float, text, reference and sort-field definitions, and the TestValue rename elsewhere. Callers outside these files still need a check. Tests should confirm three things: CompareValues on this field returns the child's result, SupportsSearch returns false, and FormatInteger with no child returns the string-table text.